Displaying an input profile in the menus changes it. As the axis-order combo boxes are filled one at a time, the duplicate-order check fires against half-updated neighbours and resets some of them. The profile then ends up altered and reported as changed. Showing a profile should leave it exactly as stored.

Both axis-order handlers, for the plane group and for head orientation, read the newly selected `Order`. They return at once only for `NotIncluded`. Any other value triggers a scan of the other two boxes in the group, and any box holding the same order gets reset. When a profile is loaded into the menus, the boxes are set one after another. The first box set can briefly match a neighbour that still shows the previous profile's value. The scan then clears that neighbour, so the profile is rewritten and probably reported as changed through `PassInputProfile`. The fix is to skip the scan when `manualUpdateText` is false, which marks a programmatic rebuild, and trust the profile's orders. The early exit must return `order` rather than the literal `NotIncluded`, so the caller still gets the real selection during a rebuild.

The response-menu code has a similar problem. It reads `Checked` on menu items that may not reflect the profile yet. It should test `responseType` directly.

A test should load a profile and assert that no change notification fires.